Several UI test classes each define the same private Home() helper: it calls the shared fixture's Home() and then empties MessageBoxManager.Instance.mNotes so one test's notes don't leak into the next. This copy-paste has spread to at least four classes, and any new test class that forgets it will see stale notes and assert on the wrong thing. Returning to the main window should always give a clean slate, with tests calling the shared fixture directly. The behaviour tests see must stay the same: after going home, no leftover notes.

Today each test class keeps a reference to the shared fixture in mMain and wraps mMain.Home() in its own private Home(). That wrapper returns the GameFixture and clears MessageBoxManager.Instance.mNotes. Tests call Home() at the start, and sometimes partway through. One test calls game = Home() again before clicking chongzhilibaoBtn, and the Wear helper ends with return Home(). Helpers like Noted check mNotes.Contains(text), so they only mean something if the list was emptied at the last return home.

The problem is duplication, not a wrong result. The same seven lines appear in the guild/arena class, the daily/top-up/settings class, the tavern/chat/friend class, and the role/equipment class. Nothing stops a fifth class from calling mMain.Home() directly and quietly inheriting notes from whatever test ran before. The clearing belongs to the act of going home, so it should live in the fixture's Home() itself. I will move it there, and that fixture file is part of this work. Once it is there, every class drops its wrapper and calls mMain.Home() at each former call site. That includes nested uses such as Guild(mMain.Home(), ...) and Wear(mMain.Home(), 0), and the return at the end of Wear.

I considered a shared base class holding Home(), but the fixture is already the common dependency each class receives through its constructor. Putting the clearing there adds no inheritance, and it also covers any code that reaches the fixture without going through a test class. A summary comment about "no notes left from earlier tests" currently sits over the wrapper in the role/equipment class. It describes the fixture's behaviour now, so it should move with the clearing.

The edge cases are the mid-test returns home. They cleared notes before and must still clear them, for example in Wear, which checks Noted("装备成功！") and then goes home. Otherwise a later Noted check could match an earlier message. To pin this down, the existing Noted-based assertions should keep passing unchanged. A small check would also help: after adding a note and calling mMain.Home(), mNotes should be empty.